The annotation manager no longer builds now that the view exposes its line width as a wider numeric type. The places that stamp the current line width onto annotations reject it. These are freshly tagged line objects, the micron marker, the calibration ruler and the marker created beside its label. The project needs to compile again, and each of these objects must still get the width the user chose in the view. Line widths should keep appearing exactly as they do today.

Today this file reads View.LineWidth and passes it straight into the line-width setters. Those are AnnotationContainer.AnnSetLineWidth and DoAnnSetLineWidth, and the marker helper CreateMicronMarker1 takes it as a parameter. Those calls expect a float. The view's property now carries a wider type, probably double, since an integer would still widen to float on its own. So the compiler refuses at every one of these call sites: the tag-assignment path for new line objects, the micron-marker branch that passes true as the last flag, the calibration ruler setup, and the micron-marker creation.

I could change the Leadtools-facing setters to accept the wider type. But they sit close to the toolkit's own float API, so the conversion would only move one layer down. I could also put the view property back to float, but the wider type probably serves other callers I don't want to disturb. An explicit cast to float at each call site keeps the annotation API unchanged and makes the narrowing visible where it happens. Line widths are small values, so losing precision going to float doesn't matter in practice. The remaining arguments, such as the false and true flags and the colours and fill mode passed alongside, stay as they are.

Other uses of View.LineWidth in this class, and in code outside it, still need a look for the same mismatch. Tests should pin down the width that ends up on each object. A newly tagged line, the calibration ruler and the micron marker should all carry the view's line width, including a fractional value. The micron-marker update should still pass its true flag.